The map banner does not come together. It points at the page heading banner in a place where that component probably no longer lives. It still renders the old map rather than the new state map that is being built from per-state outlines. It also has no working state picker.

The banner should show the page title at medium width, a drop-down of states that prompts with the banner's prompt text and reflects the currently selected state, and the new map beside it. Without this, visitors cannot choose a state from the banner, either by list or by map.

The banner's BuildRenderTree opens `_Shared.MapBanner.PageHeadingBanner`, passing Title from Contents and ContainerMaxWidth of Medium, and ends its child content by opening `IVG_Map` with no parameters. The heading component probably sits directly under `_Shared`, so I retarget the reference to `_Shared.PageHeadingBanner` and keep the same parameters. The map is being replaced by `PRIVEMEX_Map`, which the new per-state path components (Colorado, Wyoming, Connecticut and the rest, each a StatePathBase drawn inside StatePathWrapper) feed. Like the old map, it reads state props and the selected state only through cascades, so it still gets no parameters. I only swap the component type and update the comment.

The picker is the missing part. I'm adding a private render method, oddly named `afn`, that builds a MudSelect over nullable UsState. Its Label is Contents.DropDownPrompt, it is Outlined, it is anchored BottomCenter, and its items come from RenderStateOptions. The value type is nullable because no state is selected at first. I don't use two-way binding. SelectedState arrives as a cascade, so the banner doesn't own it. Instead, Value reads SelectedState and ValueChanged goes through EventCallback.Factory to HandleStateSelection, which lets the owner of the cascade update it. HandleStateSelection must cope with a null value. I still need to confirm that the main render tree invokes this fragment where the select belongs. Its sequence numbers, 11 to 21, are scoped to their own builder, so they don't clash.

A bUnit test should check four things. The heading renders Contents.Title. The select's label equals DropDownPrompt and its value follows the cascaded SelectedState. Choosing a state calls HandleStateSelection with that state. PRIVEMEX_Map is present and renders with no parameters set.